The test names in this suite of shop, pawnshop, forge, alchemy and book tests use underscore-separated sentences. Most other test files in the project use PascalCase, so the runner output mixes two styles. These names should follow the PascalCase convention.

The forge drawing test is also too weak. It only checks that a drawing is hidden before its open round. A drawing that never appears at all would pass. The test should also prove that the same drawing is offered once its round has come, and that it is listed under its correct name.

Every test method in this file is named as an underscore sentence, such as Buying_takes_the_price_gives_the_item_and_sells_it_out_for_the_period. The other test classes are moving to PascalCase, for example ATrainingOrderOfTheHubGivesItsRewardsAndCostsItsEmotion and BootPassesTheTitleAndItsMovieToTheMainMenu. This file should match them so the runner's list reads the same throughout. I'll keep each name's wording and only remove the underscores and capitalise each word. The tests then still say what they said before. The theory TheBlacksmithForgesOnlyAtHisFavorabilityLevelForTheMoney keeps its parameters and InlineData rows as they are.

The wording changes on one test only: A_drawing_is_not_offered_before_its_open_round. Today it boots with 1000 money, opens drawing fg_tr03, opens the forge UI and switches to tab 4. It then asserts that Equip/Content/0 is missing or inactive. That is a one-sided check. If the forge filtered drawings wrongly and never listed fg_tr03, or listed nothing on that tab, the test would still pass. An empty list and a correctly hidden drawing look the same to it.

I want the test to show both sides of the boundary. After the existing negative assertion, I'll close the forge by clicking its Back button through the same Click helper the other tests use. Then I'll move the calendar forward with data.Round.SetRound(900), reopen the forge, select tab 4 again, and assert that Equip/Content/0 is active. I'll also read the Text on its Name child and expect "Hidden Sleeve Darts". Checking the name matters because an active slot alone could be some other drawing. The name ties the slot to fg_tr03. Because the test now covers both cases, I'll rename it ADrawingIsOfferedFromItsOpenRoundOn.

Round 900 is a value I'm choosing to be safely past the drawing's open round. I'm not claiming it is the exact boundary, so the test proves "not before, yes after" rather than pinning the precise round. A test at the exact boundary would be nicer but would hard-code data that could move. I'd rather reopen the UI than refresh the open one, because reopening is what a player does and it avoids relying on the forge redrawing itself live when the round changes. Two things still need a look. I should check that SetRound doesn't trigger events that could disturb the forge state or fail in this booted test setup. I should also check that clicking Back actually closes the first UIForge so a second one opens cleanly.

Other test files are getting the same treatment. Tests that recomputed their expectation with the code under test now assert fixed numbers, such as the Str level going from 10 to 13 with 30 exp. A loose ThrowsAny becomes a specific ArgumentNullException, and redundant tests such as the main menu button one and the battle-start one are removed. None of that touches this file beyond the shared naming convention.

The one behaviour this file newly pins is the forge's round gating in both directions. Drawing fg_tr03 is absent at the boot round and present, by name, at round 900. The renamed tests must still pass unchanged. Since xUnit discovers methods by attribute, not by name, the renames shouldn't affect discovery, but any filter or report that uses the old names would need updating.